The step 9 calculation code does money and day arithmetic in a roundabout way. Decimals get converted to decimal again. Tax-bracket rates are written as doubles and then cast. Quotients are computed and then thrown away. This makes the shaded-area and high-income formulas hard to check against the schedule. A worthless division can also fail on an entry such as "0.0". I want this code to read as plain decimal arithmetic and to give the same displayed results: the same day totals, the same ratio strings, and the same rounded bracket amounts.

Three things in this file stand out. The day totals compare daysA and daysB against Convert.ToDecimal(182.5) and wrap them in Convert.ToDecimal before Math.Round, even though both are already decimals. The ratio block under the father branches assigns Decimal.Divide results to tempval three times. Each assignment overwrites the one before, and the existing comment says only the last one survives. Right after each one, the same operands are formatted into the text as "x/y". Finally, the two bracket functions (the colval one and hiincome) keep their rates in double variables. They turn maxIncome into a decimal with new decimal(...) and then convert the rate back to decimal before multiplying.

None of this changes a result, but it obscures the arithmetic, and the tempval stores are worse than noise. The checks before each division compare text only against "0.00" and "0". The comment already notes that "0.0" passes as non-zero. That value rounds to zero, so Decimal.Divide throws there. The formatted string never needed the quotient.

My plan is to write the half-year value as the literal 182.5M and round daysA and daysB directly. I'll drop the three divisions and keep each string.Format line exactly as it is. In both bracket functions I'll declare the rates as decimal literals (0.0681m through 0.0866m) and subtract maxIncome directly. Then each function can return one expression rounded to two places with MidpointRounding.AwayFromZero. I could keep the double fields and just tidy the casts, but an explicit double-to-decimal conversion only lands on 0.0681 and the others because of how the conversion rounds. Decimal literals state the schedule rates exactly and remove that reliance. In hiincome, num4 can stay an int, since adding it to a decimal is exact.

Before removing the tempval stores, I need to confirm that nothing later in that method reads tempval expecting the last quotient. It is a field, and IsIncomeInShadedArea resets it to 0 before its own loop, so the stores are probably dead, but I'll check each reader. The subtraction findval - maxIncome compiles only if maxIncome converts implicitly to decimal. IsIncomeInShadedArea already compares it to a decimal tempval, so that should hold, but I'll confirm the declaration. The related files get the same tidy-up: 0m in place of Convert.ToDecimal(0), no .ToString() on Text, no decimal.Add(x, 0). There is one real fix among them. IsIncomeInShadedArea walks the table against the field findval instead of its income parameter, and that needs to change along with this work.

On edge cases, the day rounding keeps the default banker's rounding for every value except exactly 182.5, which is still printed as is. A colval or tempfind outside 1 to 5 leaves the rate and base at zero. The colval function therefore still returns 0, and hiincome returns zero as well. When findit is neither "A" nor "B", num1 stays 0 and hiincome returns the bracket base alone. An income below maxIncome gives a negative num1 and a result below the base, exactly as now.

Tests should pin down the following. For each column 1 to 5, the bracket results must match the current double-cast implementation on a spread of incomes, including incomes below maxIncome and values whose third decimal is 5, so that rounding away from zero is checked. A column of 0 or 6 must return 0. daysA of 182.5 must display "182.5", while 182.6 and 182.4 must display "183" and "182". A ratio field whose divisor text is "0.0" must now produce its formatted string instead of throwing.